The GDT ad integration has no incentive-interstitial placement, even though GDT offers one and apps want to show it and learn whether the user finished it. It also gives up too easily. When a rewarded video or splash has no ad to show, the caller is told "false" right away, even if another ad from any network is ready. The "Awake" page result also never reaches its caller. The wanted outcome has four parts. Support the incentive-interstitial with its own key, ready check and show call. Fall back to a ready alternative on no-ad. Deliver Awake results. Log each ad state clearly.

Today this GDT wrapper (probably `GdtAds`, going by the tests) passes every callback through one private helper, `Result(ref callBack, state, success)`. It fires the stored callback once the state equals that type's success state, `onNoAD`, or the error state, passes `state == success`, and clears the slot. That helper is compact, but every outcome is terminal. No-ad and error are treated the same way, and there is nowhere to put "try something else first". Intermediate states such as receive, exposure or click get only the generic raw-string log line, which makes field debugging hard.

Two new behaviours are needed. On `Incent|onNoAD`, if `LORVOTECBase.Instance.IsInsertReady()` is true, the same user callback should go to `ShowInsert`. On `Splash|onNoAD`, if `IsIncentReady()` is true, it should go to `ShowIncent`. Both go through the base instance, so the fallback can land on any network, not just GDT. I could extend `Result` with an optional fallback delegate. But then one helper has to carry per-type success states, fallback rules and logging, and it gets opaque. I'd rather write an explicit switch per ad type, with a log line for each state. It is longer, but each type's contract can be read at a glance, and the doc comment can state it plainly.

In the fallback branches I copy the callback into a local and null the field before handing it on. That way a later GDT event for the original type cannot fire it a second time, and the alternative ad's own completion becomes the single answer. A splash that falls back to incent goes through the base `ShowIncent`, so it may in turn fall back to an insert. That chain seems acceptable. If nothing is ready, the caller gets `false` as before. Error still reports `false` straight away, without a fallback.

For the incentive-interstitial I add `IsIncentInsertReady` and `ShowIncentInsert`, which call `isIncentInsertReady` and `showIncentInsert` on the Java object. The success state is `onADComplete`, the same as for rewarded video, and no-ad and error report `false`. `Init` gains `initIncentInsert` at the end of the `inits` array. With the loop starting at index 2 and bounded by `i - 2 < inits.Length`, key index 6 maps to it, and shorter key arrays simply skip it. The header comment's key order needs the new entry. The `incentInsertCallBack` field, the `AdsTypes.incentInsert` constant and the abstract overrides probably belong in the shared base and constants, so that still needs a look.

Outside this class, `SDKData` needs a `GdtIncentInsertKey` with a display label, and the GDT `InitAds` call has to pass it as the seventh key. The central dispatcher in `LORVOTECBase` must route results containing "Awake" to the GDT instance. Otherwise the awake branch here never runs, which is why `ShowAwake` callers get no answer today. Tjap is gaining a splash at the same time and parses callbacks in the same "type|state" shape, so I'll keep the style consistent there.

Tests should check several things. After `Incent|onNoAD` with an AliGame insert ready, `showInsert()` is called, and the insert's close resolves the original incent callback with true. After `Splash|onNoAD` with the GDT incent not ready and AliGame's ready, `showIncent()` is called. `ShowAwake` with a callback resolves true on `Awake|onADClosed`. `ShowIncentInsert` calls `showIncentInsert()` and resolves true on `IncentInsert|onADComplete`.